After a restart, the social sign-in comes back on its own, and the game re-reports achievement progress. But nothing checks that a stage clear in that session sends the finishing 100% report for the two-stage achievement YOUR_ACHIEVEMENT_ID_A7 straight away. It was left at 50% earlier. Progress earned while signed in should reach the platform at once, not wait for a later sign-in. The test should lock this in.

The existing test runs a second start. It checks that the saved sign-in flag signs the player in exactly once and re-reports YOUR_ACHIEVEMENT_ID_A7 at 50% before any tap. The achievement button then opens the UI. What it never does is earn fresh progress while already signed in. So it cannot catch a report that gets queued until the next sign-in instead of being sent at once. I'm extending that same second run rather than writing a new test, because only that run carries the saved sign-in and the 50% state left by the first run.

After opening the UI, the script goes to classic mode and picks the second theme and the second stage. It makes two block drags and then waits for the clear. The drag offsets have to match the stage layout, which still needs a look when it runs. I'll assert the UI line still shows A7 at 50, and that "A7 100%" appears after "End Game". Searching only from that index keeps the 100% report tied to the clear and not to the start of the run.